Two things in the drawing routines need fixing and locking down with tests. First, when contours are exported with a step that has no index-contour spacing, such as 15, the export should still write every contour and simply leave them all unlabelled, with zero label positions, rather than misbehave. Second, clipping a line against a non-convex border is wrong when a segment has both ends inside but passes outside through a notch. That segment must come out as two separate pieces, not one. Both cases produce wrong drawings for ordinary survey data.

The contour export, ContToDraw, probably picks which contours get labels by matching the step against a fixed list of known steps and deriving an index spacing from it. A step like 15 is not in that list. The likely current failure is that the lookup falls through to an unset or garbage spacing, or an index off the end, so the label pass either throws or writes nonsense positions. What I want is for an unknown step to mean "no index contours". Every contour is still generated and written, and the two label coordinates for each one are written as zeros. I prefer this to snapping 15 to the nearest listed step, because that would invent labels at heights the user did not ask for. I would rather not reject the step outright either, since ContSquare already accepts it and produces contours.

For the test I build a 10 by 10 grid, triangulate it, and contour it with step 15 through ContSquare, asserting kz > 0 so the export has something to do. Then I read the binary output back field by field: the step, the contour count, and for each contour its point block, two doubles, the label pair, two ints and a second point block. Asserting that every label pair is exactly 0, 0 pins the behaviour down. It also proves the record layout is still intact when no labels exist, because a misaligned read would fail early.

ClipLine is the second problem. With a convex border it is enough to check whether the endpoints are inside. A non-convex border breaks that. The current code probably keeps a segment whole once both ends test inside, without looking for border crossings between them. The correct approach is to intersect the segment with every border edge, sort the crossings along the segment, and keep the alternating inside intervals. A U-shaped border is the minimal case. Its vertices are (0,0), (10,0), (10,10), (7,10), (7,3), (3,3), (3,10) and (0,10), closed back to (0,0). The segment (1,5)–(9,5) enters the notch at x = 3 and leaves it at x = 7.

The expected output is two pieces, [1,3] and [7,9], reported with kl equal to 1, which fits the zero-based last-index convention the routine's outputs appear to use. I look the endpoints up through l1 and l2 so the test does not depend on where the points are stored in the arrays. Edge cases I still need to check in the implementation are a crossing exactly at a border vertex and a segment lying along a border edge, so that neither produces duplicate or zero-length pieces.